When scanner initialisation fails, the engine returns -1 instead of the error code the device reported. Callers and logs cannot tell one failure from another. Some setup calls to the scanner are also made without checking their result: setting the resolution, and in the scan path the offset and pixel size. If one of them fails, the engine carries on with the wrong settings. Wanted: failures keep and return the device's real code. A rejected setup call stops the operation and returns its own code.

The message builder switches on ErrorCode. For any value other than 0 or 6 it reads one error string. It then sets ErrorCode to -1 to read the second, sense-type string and leaves it there. Callers such as the initScanner failure path do `return cmdError.ErrorCode` right after calling ErrorMsg. They therefore return -1, and the old comment admitted it. I would rather not have every caller stash the code first. I'll save the code in a local at the top of the default branch and put it back after the second lookup. Then ErrorMsg leaves the code as it found it, and every caller benefits. Reading the sense string under -1 stays as it is, because the message text still depends on it.

For the setup calls, I'll capture the return value of setResolution, setOffset and setPixelSize into num and return early when it is nonzero. That matches how the earlier calls in these methods already return num. I won't route these failures through SetNewState. The earlier early returns don't do that either, and this is the smaller change. The ushort casts still wrap out-of-range values; that is a separate concern. setScanMode keeps its existing behaviour, where its result is returned only if initScanner then succeeds.

Tests should check two things. First, a failing initScanner returns its own code, not -1, and the error message still carries both strings. Second, a nonzero result from setResolution, setOffset or setPixelSize stops the sequence before initScanner runs and returns that value.